Code comments across the domain point to internal process bookkeeping: design decision numbers, task numbers, meeting items, and a hand-caught fixture case. A reader of the code cannot follow these references. The comments should keep only what explains the code itself.

The comment on StockMovementRequest explains why a proportional sink breaks when stock has leapt since the sale. It then adds a parenthetical that ties the failure to STORE_FIFO_LOT_COGS_AND_SPLICE_INVENTORY_G17 and an RFC-3122 fixture. That aside adds nothing a maintainer can act on. The explanation ("the books break") stands without it, so I end the sentence there. I keep the reference to INV_OPERATOR_OVERRIDE_ENFORCEMENT_V01 OR-R4/OR-R8, since it names the rule the override attaches to and probably still means something to a reader.

The same cleanup runs through other files. "Design decision 10", "design decision 1", "task 15" and the CIA Item 4 meeting note come out, and the surrounding wording stays intact. I should still check the rest of the codebase for similar references. Only comments change, so behaviour is untouched and no test needs to pin anything down. The one check is that the build still succeeds.